The UILabel that shows pickup and drift messages is held in a field called `bla`, in both the pickup message tween and the drift message tween. The name says nothing about what the field holds. Anyone who reads the pickup logic or the race tests that check message text has to guess what `pickupMessageTween.bla.text` means. The field should get a descriptive name that says it is the message's label. The pickup code and the race tests that read it publicly should use that name, and behaviour should stay exactly the same.

`PickupMessageTween` has a public `UILabel bla`. In `Start` it is filled from `GetComponent<UILabel>()` and cleared to an empty string. Callers then write to its text and colour when a message is shown or stopped. `Stop` also checks whether the text contains "Toilet" before it returns early. `DriftMessageTween` has a private field with the same name that works the same way: text is set in `SetText`, and the colour is reset to white or red depending on how the message ends. Outside these classes, `Pickup` reads `NGUIhooks.SP.pickupMessageTween.bla.text` to decide whether to reset `pickupCounter` for credits and nitro. The race tests assert on the same path for strings such as "+20 Cash!", "Extra nitro!", "1 Toilet down!" and "Press R to reset".

The fix is a plain rename to `label` in both tween classes, because that is what the field is. I am keeping the field public on `PickupMessageTween` rather than adding a text property. `Pickup` and the tests need direct read access, and wrapping the field would change more surface than the naming problem calls for. The drift field is private, so its rename stays inside the class. I change both classes together so the two near-identical tweens stay consistent.

The risk is serialization. The field is public on a MonoBehaviour, so Unity probably serializes it. Renaming it could drop a reference assigned in the inspector. `Start` reassigns it from `GetComponent` anyway, so the runtime value should come out the same. Still, a scene or prefab that relied on the serialized value before `Start` runs would need a look. In this file, every test access to `pickupMessageTween.bla.text` in `RaceTests` has to switch to `label.text`. I also need to search the project for any remaining use of `bla`. The existing assertions are the right pin: each expected message string should still match after the rename, which shows the pickup, nitro, reset and toilet paths still write to the same label.